The per-season sprite accessor classes in TORTEVIO.R (BS_KR_Season012 and its siblings for the other seasons) write their return type as a bare `Sprite`. Which type that resolves to depends on the usings and type names around it. Once another type called `Sprite` is visible in that namespace or one of its imports, the name becomes ambiguous or binds to the wrong type. These lookups must always return Unity's sprite, whatever else is declared nearby, so the project keeps compiling and callers get the type they expect. How each index maps to a kind must stay exactly as it is.

Each season class has a `Get` that takes a kind enum and forwards to the matching `AssetBundleR_AutoGen.Get...RSprites` call with the bundle's slot number (20 for Season012). Beside it sit four range-checked helpers: `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage`. Each one returns null when the index falls outside its Begin/End bounds. Otherwise it adds a fixed offset and casts the result to the kind enum. For Season012 the offsets are -2030, -5999, -2027 and -5992. All five methods declare their return type as the unqualified `Sprite`, which means they depend on name lookup from inside `namespace TORTEVIO.R` and its using directives.

That dependency is the weak point. If a `Sprite` type lives in TORTEVIO.R, in an enclosing namespace, or in any imported namespace, C# either reports an ambiguous reference or quietly binds to the nearer type, and then the return value no longer matches what the bundle lookup produces. I could try to fix this at the using level with an alias or by pruning imports. But every season file has the same shape, each relies on its own set of usings, and an alias still leaves the result depending on context. Writing `UnityEngine.Sprite` in every signature removes any doubt wherever the file sits. I'll leave `AssetBundleData` and the other identifiers unqualified for now; they probably deserve the same scrutiny later.

None of the logic changes. The bounds checks, the null return for out-of-range indices, the offsets and the bundle slot numbers all stay as they are. Only the declared type changes. For callers that already resolved `Sprite` to Unity's type, this is a no-op. The same edit has to go into every season class (Season006, 008, 009, 011, 012 and the rest), and whatever produces or maintains these classes should probably emit the qualified name too, so the fix survives the next update.

A test should check that each accessor's return type is `UnityEngine.Sprite`. It should also check that the project compiles with an unrelated `Sprite` type visible in `TORTEVIO.R`. Finally, it should fix the current mappings in place for one season: `Get_Bg(6001)` yields kind 2, `Get_Stage(6001)` yields kind 9, and an index below `Begin_Bg` returns null.